Three small faults in the human character code. The weapon-swap swing lands at the wrong angle because it starts from the wrong rotation value. A player with bare hands and no ammo counts is treated as holding an empty gun, so the empty-gun throw runs when it should not. Shot blood passes a bare number for its effect kind where the blood effect type is meant. Each one should behave as intended.

In the swap routine, iTween.RotateTo targets a z of MWeapon.transform.rotation.z plus tempangle. That rotation is a Quaternion, so its z is a component between -1 and 1, not degrees. The swing therefore ends near 40 degrees whatever the weapon's current angle is. Reading rotation.eulerAngles.z puts the target 40 degrees past the real starting angle. This is the smallest correct fix. Something like localEulerAngles would change which frame the angle is measured in, and I have no reason to make that change here.

In the drop branch, the empty-gun throw only checks that cBullet and cBulletStack are both zero and that the holder is a player. The hand weapon probably has no ammo, so bare hands pass that test and the player would "throw" their fists. Excluding CurrentWeaponId == BaseHuman.HandWeaponId keeps the throw for real guns only.

For the blood, SpawnBloodEffect gets ishead ? 1 : 0 as a bare integer. I want to pass the matching members of GameResource.MGameBloodEffectType (Head and Normal) cast to int. This ties the call to the enum, whose values may well not be 1 and 0, and that needs a check.

Tests should pin down three things. After a swap, the weapon angle equals the old euler z plus 40. Dropping bare hands spawns no thrown-gun item. A head shot picks the Head effect type.